Saving a bill offline does not produce a properly numbered, queued invoice. The save reserves the branch's next series number, but the invoice it writes does not carry that number. It also builds the server-bound copy of the bill, with the prices this computer set, and then never stores it. The device is checked but never recorded on the bill. Offline bills should carry the reserved number, the device and the lines to send, so that nothing is lost or priced differently when they reach the server.

Right now the offline invoice path checks that a device and a series exist, and refuses with 503 if either is missing. It builds `send`, the body queued for the server, pinning prices on manual lines (from `SalePaise`) and on batch-potency lines (from `RatePaise`). Inside `Db.Write` it reads `seq:` plus the series id, falling back to `series.NextNumber`, and bumps it. Then it hands off to `Client.PayCash` or `PayMember`. None of those calls gets the number, `send`, the device, the priced lines or the totals, so the bumped counter is wasted and the queued body is thrown away.

I'll move the transaction body into one method that takes everything the bill needs: id, branch, priced lines, series, day, party row, original body, result, paid total, outstanding, stamp, user name, payments, tracked items, device and `send`. It reads and bumps the counter and writes the invoice in the same transaction, so two saves can't get the same number. This matches how the stock-move and party-create handlers now put their writes into `SaveStockMove` and `SaveParty`. I'm not keeping the inline lambda, because with this many inputs it hides what the write does. The cash/member split that went through `MemberSaleInput` needs a look, to make sure the new method covers both cases. Since the device is now passed along and not just checked, I'm typing the local as `Device?` to match what `Copy.Device` probably returns.

Pinning changes too. I'll pin a line whenever its `RateSource` is "manual" or "offline", and always use `RatePaise`. That way the server receives the rate this computer actually charged, and it still prices every other line itself. Every line still loses "unit". A null `userName` becomes an empty string. The stored counter must keep meaning "the next number to give" and not "the last one given".

Tests should cover these points. Two offline saves in a row get consecutive numbers starting from `NextNumber` when there is no stored counter. The saved invoice carries the device. The queued body pins a price only on manual or offline-rated lines, and strips "unit" from all of them. No device or no series still gives 503 and writes nothing.